The SQL Server and MySQL helpers each carry their own copy of the ExecuteNonQuery logic: open the connection, run the statement, clear the parameters afterward. The two copies can drift apart. One implementation should serve both databases, so that any fix to that behaviour applies to both at once.

Today SqlHelper.ExecuteNonQuery builds a SqlConnection and a SqlCommand, sets the command type, and adds the parameters. It then opens the connection, executes, and clears the parameters in a finally block. MySqlHelper repeats the same steps with MySqlConnection and MySqlCommand, including the Parameters.Clear whose comment says callers reuse the same parameter set for the next statement. I could extract a generic helper, but the ADO.NET base classes already cover everything the body needs. So I'll put an internal overload in SqlHelper that takes a DbConnection and DbParameter[], creates the command through conn.CreateCommand(), and sets CommandText explicitly. The public string-based overload just passes a new SqlConnection to it.

MySqlHelper then calls SqlHelper's internal overload with a new MySqlConnection, and its own copy goes away. The internal overload takes ownership of the connection and disposes it, so every caller must hand it a fresh one. Parameters must still be cleared in the finally block. A test should confirm that statements executed through this shared path still reach SQL Server with all parameter values intact.